The validation handlers in the new-order view model work, but they are hard to read and partly misleading. The instance variable has a cryptic name. A comment claims the empty check depends on the value being non-null, which is wrong: a null value already counts as empty. The order-type handler also computes values it never uses. I want these handlers to say plainly what they do and to drop the dead work, in line with the similar cleanup in the other view models. Validation behaviour must not change, since users rely on the same error messages appearing and clearing as they do today.

Each property-changed handler here follows the same pattern. ContactNamePropertyChanged, EmailPropertyChanged, PhoneNumberPropertyChanged, MessagePropertyChanged and SubjectPropertyChanged cast the bindable to NewOrderViewModel and store it in a local called `nov`. Each then checks `string.IsNullOrEmpty(newValue?.ToString())`. If that check is true, the handler sets the matching validation error text to the translated VALIDATION_ERROR_EMPTY_FILED message and returns. Otherwise it sets the error text to string.Empty. OrderTypePropertyChanged is different. It casts the bindable, calls ToString on the new value into a local `tmpr`, and then does nothing with either.

The problem is readability, not behaviour. `nov` tells a reader nothing. The comment above the contact-name check states that the check relies on the value being non-null. That is false: the null-conditional call turns a null value into a null string, and IsNullOrEmpty treats that as empty, so null shows the empty-field message. A wrong comment on validation logic invites someone to add a redundant null guard, or to doubt a correct one. The order-type handler's doc comment says it "reads the new value". That describes the dead locals as if they mattered.

My plan is to rename the local to `viewModel` in every handler, matching the name I am using in the sibling view models. I will rewrite the contact-name comment to say a null value counts as empty, as an empty string does. In the order-type handler I will delete both dead locals and shorten its doc comment to say it changes no state, so OrderTypeValidationErrorText is never set there. I am deliberately keeping the direct cast rather than switching to `as`, as some sibling view models use. A failed direct cast fails with a clear exception, whereas `as` would push the failure into a null reference one line later. The bindable is always the declaring type anyway. I also considered folding the five near-identical handlers into one shared helper. That is a larger structural change than this cleanup warrants, so I am leaving it for another time. I will not touch the `hetValueByKey` call or the message key: their spelling is unclear, but other code probably depends on them exactly as written.

On edge cases, removing the order-type locals is behaviour-neutral. The cast could only throw if the bindable were some other type, and calling ToString on the new value has no observable effect. The null, empty and non-empty paths in the other handlers keep exactly the same branches and assignments. The comment about the error being set to an empty string rather than null stays, because it is still accurate.

Alongside this, I am applying the same rename in the contact-us, forgot-password and user-profile view models, and removing dead locals there too. Elsewhere I am replacing the bare order status and order type numbers with named enum values. None of those changes should alter what this file does. Still, the whole solution has to build afterwards, since the view models are bound from XAML.

A test should set each validated property to null, to an empty string and to a non-empty value. It should assert that the matching error text becomes the translated empty-field message in the first two cases and string.Empty in the third. A second test should change OrderType and check that OrderTypeValidationErrorText is left untouched. Both tests need language data loaded in TranslationManager so the lookup has something to return.